The stage-select and maze test classes name their tests after job codes: S1 to S9 for the stage select, M1 to M12 for the maze. The class summaries also say "the stage-select jobs S1 to S9" and "the maze jobs M1 to M12". Those codes point to a job list that a reader of the tests may not have, and they add nothing the rest of the name doesn't already say. The test names and summaries should describe the behaviour on their own, so the test runner's output makes sense without the list. What each test checks stays exactly the same.

Every test in StageSelectTests starts with a code and an underscore, such as S1_, S4_ or S9_, followed by a sentence-like description. Two tests share S5_: one covers the review request after an area is cleared, the other the interstitial on every sixth visit. The class summary says it covers "the stage-select jobs S1 to S9, from the start." MazeTests follows the same pattern with M codes, and several codes are shared there too: M4 is used twice and M8 three times. The bodies are ordinary xUnit facts that drive a Play session with commands such as "wait 0.5", "click ..." and "screen" and then assert on the output. None of that depends on the prefix.

The prefix causes the problem. It ties each name to an outside numbering that a reader of the tests or the runner output can't interpret, and the descriptive half already states what is checked. The shared codes show that the numbering doesn't map one-to-one to tests anyway. I want names that read as behaviour, like ScreenShowsUnlockedAndLockedStagesBestScoreStageNameArtAndBgm or TheBackKeyAsksBeforeQuitting, and class summaries that describe the area, "The stage select, played from the start." and "The maze, played from the start."

I considered other options. I could keep the codes and explain them in a comment, or put them into xUnit traits or DisplayName so they stay available for filtering. That keeps the dependency on the job list alive, which is what I want to drop. Renaming to just the descriptive part is the smallest change and leaves each name as a plain sentence. I'll keep the existing descriptive wording exactly as it is rather than rewording it, so the rename is mechanical and easy to check.

The edge case is name collisions. The codes were never what made names unique, because the shared codes already had different suffixes. Still, I need to confirm that stripping them leaves every method name distinct within its class. In StageSelectTests the two former S5 tests become AfterAnAreaIsClearedTheGameAsksForAReview and WithoutAReviewTheInterstitialShowsOnEverySixthVisit, which differ. In MazeTests the M4 and M8 groups also keep distinct suffixes, for example HarderAreasHurtMoreAndNoHpIsGameOver and InLandscapeTheResultOpensTheAppsDialog. I also want to check that no name becomes an invalid identifier. None of the suffixes starts with a digit, so that's fine.

Anything else that refers to these tests by name also has to change. That includes any test filter in a script or CI configuration, any README or notes that cite "S3" or "M7" as test names, and possibly other test classes that use the same prefix convention. I still need to search the project for those before calling this done. MazeTests gets the same treatment in the same change, including its static helpers such as Time, which keep their names because they never had codes.

No behaviour changes, so no new assertions are needed. What the test run should confirm is that the same number of facts is discovered in each class as before, that all of them still pass with their bodies untouched, and that the runner output now shows descriptive names with no S or M prefixes. If any filter in the build relied on the old names, a run through that filter should still pick up the intended tests, or show that it needs updating.